Some portal modules carry a lot of view state, for example pickers that embed grids of students. That state is sent in the page's hidden field on every round trip, which makes pages heavy. A module should be able to ask that its hosting page keep view state in the session instead. Every other page should stay as it is.

Right now the page base class (baseLoader) never overrides PageStatePersister, so ASP.NET always writes view state to the hidden field. A module can't change that, because the persister belongs to the page, not to the control. I need a per-request signal that a module can set from its own OnInit, and Context.Items works for that. The module writes a flag under a shared key, and the page reads it. I'll have the page read it lazily, the first time the persister is asked for, and cache the result. That matters because a postback loads with the same persister that saved, so the choice has to stay fixed for the whole request. A module that sets the flag too late, after state is first loaded or saved, won't take effect. I'll document that in a comment rather than try to handle it. Probably the module's OnInit runs before LoadPageStateFromPersistenceMedium, so a flag set there is in time.

Reusing SessionPageStatePersister avoids writing a custom store. The key constant goes in baseLoader as internal, so the module's property can share it. A test should check three things: a module that sets the flag gets session state on both GET and postback, an unflagged page keeps its hidden-field state, and the persister instance is the same for the whole request.